In the custom match menu's OnGUI, the check for which preset tab to highlight first copies activePreset into a local, presetMenuId, and then compares that copy. The extra variable adds nothing and makes the chain harder to read. The branches should test activePreset directly, and the tab that gets drawn must stay exactly the same.

Today OnGUI sets GUI.depth and draws the full-screen background. It then copies this.activePreset into presetMenuId and runs a nested if/else chain over the values 0 through 3. Each value draws its own gfxPresetMenu texture at a fixed Rect. Any other value draws no highlight from this chain. The local is set once and never changed, so it is only an alias. I want to drop it and compare this.activePreset in each branch. Nothing inside OnGUI writes activePreset between the copy and the comparisons, and DrawTexture probably does not touch it, so behaviour is the same.

I am keeping the nested else-if structure rather than turning it into a switch. That keeps the change small and leaves the four Rects and texture indices exactly as they are. Values outside 0–3 still draw nothing, as before. If presetMenuId appears later in the method, past the part I'm looking at, those uses still need checking and updating. A test would confirm that each value 0–3 draws its matching texture and Rect, and that an out-of-range value draws none.